The Gnutella connection code has local variable names that say nothing about what they hold. The handshake routine reads one remote header after another (X-Ultrapeer, Servent-ID, X-Max-TTL, Remote-IP, Accept-Encoding, Content-Encoding) into a variable called `smack`. The outbound connect path builds its request headers in `_nvCxnT1`. Anyone reading or reviewing this code has to work out what these names mean. Please rename them so each name says what it holds. Behaviour must not change in any way: the same headers are parsed, the same defaults apply, and the same request is sent.

The routine that processes the remote handshake headers uses one string local, `smack`, over and over. It first takes X-Ultrapeer, which drives a bool.Parse that can raise the stature to UltraPeer. It is then reassigned to Servent-ID, and only a 32-character value is handed to WebHelpers.ServentID. Next it holds X-Max-TTL, which is parsed with Stuff.ParseInt32 using the current MaxInitialQueryTTL as the fallback and capped at DescriptorHeader.TTLInitial. After that it holds Remote-IP, which goes to IPAddress.Parse. When compression is enabled, it finally holds Accept-Encoding and then Content-Encoding, each compared to "deflate". The name does not describe any of these uses. The reader has to track each reassignment to know what it holds at a given point.

I could split this into one local per header, such as `ultrapeer`, `serventId` and `maxTtl`. That would make each use self-describing. It would also change the method's shape and move several declarations into nested try blocks and if blocks. The variable really is a scratch slot that gets reused, so one name that says exactly that, `headerValue`, is enough. It keeps the structure identical and keeps the rename mechanical. I will rename every read and every assignment in the method and add no logic.

The second spot is in the connect-as-peer path. `_nvCxnT1` is taken from serventGnutella.HeadersPart1, gets a Listen-IP entry added, and is passed to HTTPHeaders.Print together with the "GNUTELLA CONNECT/{0}" line. The leading underscore and the cryptic suffix suggest a field or a temporary. In fact it is the outgoing request header collection, so `nvRequest` fits the `nv` prefix already used by `nvHeadersRemote` nearby.

There is one detail I should respect. The Add call mutates the collection returned by HeadersPart1. Whether that property hands out a fresh collection or a shared one still needs a look, but that is not this change's concern. The rename must not reorder anything around it. Similarly, the empty catch around the Servent-ID block and the bare `if` followed by a try for Remote-IP stay exactly as they are. I am only touching identifiers.

Edge cases are limited to making sure no occurrence is missed. A leftover `smack` would fail to compile, so the compiler catches that. The trickier risk is shadowing: `headerValue` must not collide with an existing field or parameter in that method. `nvRequest` must not clash with anything in the enclosing scope of the connect routine. I will check both names before committing to them. The same cleanup is happening elsewhere too, with names like DoTheRightThing, inpapa and yeahTotallyRemove. Those are separate edits and do not affect this file.

No behaviour changes, so no new test is strictly required. If handshake tests exist, they should still pass unchanged. They should cover an X-Ultrapeer "True" value promoting to UltraPeer, an X-Max-TTL value above TTLInitial being capped, a non-numeric X-Max-TTL keeping the prior value, and "deflate" in Accept-Encoding and Content-Encoding wrapping the output and input streams. A test of the outbound connect could check that the printed request still carries Listen-IP.